Spell cost slot 1 is modelled as "keep alive", which does not say what it charges. It should be a plain health cost: the caster only has to be alive, and the spell takes a per-mille share of max health, never less than 1 hp. The normal attack also needs to be distinguishable from other active spells, so that next-attack bonuses and spell-level lookups can target it on its own.

Right now SpellConsumeType has HpRateKeepAlive at value 1, next to HpRate (2) and HpRateRand (3). The name hints at a keep-alive rule but says nothing about how much is charged. I want value 1 to mean a health cost that only checks the caster is alive and then charges a per-mille share of max health the way HpRate does, with a floor of 1 hp. I'm keeping the numeric value so that spell data already saved with 1 still loads. I'm renaming the enum to ConsumeType and the member to Hp, and adding a doc comment that ties it to IConsumeDesc.Cost1Type/Cost2Type. The rename affects every place that uses SpellConsumeType or HpRateKeepAlive, so all of those have to be updated, along with the cost check and deduction code.

Separately, the spell category enum has Active, Passive and Buff. I'm adding NormalAttack = 3, which gives next-attack effects and level lookups a way to single it out. Any switches over that enum probably need a look. Tests should confirm that a tiny rate still charges 1 hp, that a dead caster is rejected, and that a spell marked NormalAttack is handled separately from Active.